Tarma's second story arc dialog, "Old engines", is locked behind beating the town's boss, Iron Nokana. Winning that mission should open it, and so should an admin validating it. Either way it must stay open after the game restarts, or players lose story progress they have earned.

In the host setup, the "Old engines" ArcDialog carries a DefeatBossCondition named "Town cleared", with Iron Nokana as its only valid mission. As far as I can tell, nothing registers that condition with the list in MissionWonConditions, "_conditions". So winning the mission probably never marks the condition as met and saved, and the dialog stays locked. I plan to add locked.condition to that list right where the arc is built, so the existing mission-won path saves it. I prefer this to special-casing Tarma's arc elsewhere, and the admin Validate path still needs a look to confirm it persists too.

I'm adding a test with two flows. The first goes to the map, presses Win Region and then Continue so progress is saved, restarts, opens Barracks, picks character 2, and expects the screen to show "Old engines" with "(unlocked)". The second uses a fresh session, opens the Tarma story arc, presses Validate, restarts, picks Arc 1, and expects the StoryArcDialog state. Both flows pin down that the unlock lasts across a restart.